Ownership of the client context on the web-wrapping object is decided in a roundabout way. Its shared setup routine claims ownership, and the caller-supplied-context path then has to undo that claim afterwards. This is fragile. The routine that creates the context should be the one that marks it as owned, and shared setup should not touch ownership at all.

Today InitializeWeb sets disposeParent to true and then reads context.Site and resolves the web. ConstructClientObjects builds its own context through SPAccessClientC.GetClientContext and relies on that flag. The constructor path that receives aContext from its caller also calls InitializeWeb, so it has to reset disposeParent to false right afterwards. That works, but the ownership decision sits in a helper that has nothing to do with who created the context. Any new caller of InitializeWeb would silently take ownership of a context it does not own, and Dispose would then release a context that belongs to someone else.

I am moving the assignment into ConstructClientObjects, right after the context is obtained, with its comment. I am dropping the reset in the aContext path, where disposeParent keeps its default, probably false, which I still need to confirm at the field declaration. A test should check that Dispose releases the context and cached site and web only for objects built from site and web GUIDs, and never for a passed-in context.